The impact Excel report still refers to the old names for severity and program-action values, which no longer match the renamed enums used elsewhere. It needs to highlight data-losing changes and programs needing attention the same way the HTML report does, so both reports agree.

Today the Excel report marks a change's first cell in dark red and bold when `change.Severity` equals `ImpactSeverity.Breaking`. It marks the action cell dark red and bold for `ProgramAction.NowBroken` or `BreaksForSure`, and dark orange for `MayBeAffected`. The severity and action enums now use other names. The HTML report already tests `ImpactSeverity.Destructive` for data loss, and `ProgramAction.AlreadyBroken` and `CannotRecompile` as blockers. So the Excel code refers to members that probably no longer exist and needs mapping onto the new vocabulary.

My mapping is Destructive for the red severity cell. For the red action cell I use AlreadyBroken or CannotRecompile, since these are the HTML report's blockers. For orange I use Review. I keep the colours and column positions as they are and only change the conditions. FormatChange stays uncoloured here, as before for its predecessor. I still need to check that Review is the intended "may be affected" state. A test should build an analysis with each severity and action and assert the font colour and bold on columns 1 and 11.